The navigation tests for the project and task forms open a row in each grid and check which dialog appears, but they never reach the attachments grid. On the project form, opening an attachment should show the item properties dialog, and the tests need to cover that. The test helper should also be told explicitly which grid holds attachments.

Right now the project-form test expects OpenRows to open exactly ScopeDetailsForm, StakeholderDialog, RiskDetailsForm and ItemEditorForm. The task-form test expects only ResourceSelectionDialog. The attachments grid on the project page is never exercised, so ItemPropertiesDialog never turns up in the results. My guess is that OpenRows walks the form's grids in control order and cannot yet recognise an attachments grid. I'll give OpenRows a grid-name argument and pass "attachmentsGrid" from both callers. This is probably in this same test file, and its signature and body still need a look. Naming the grid at the call site keeps the helper generic. Hard-coding the name inside OpenRows would hide it from the tests.

For the project form, ItemPropertiesDialog should come before ItemEditorForm, which matches the order in which the grids appear. For the task form, passing the name should leave the result as ResourceSelectionDialog alone. That probably means the task has no attachment rows, and the helper must handle an empty or missing grid without failing. The tests should pin down the exact comma-joined sequence, including that ordering.